The captcha image generator leaks GDI+ resources on every request. It builds a bitmap, a graphics context, brushes, fonts, a string format, a path and a matrix, and none of them are ever released. While it shrinks the font to fit, it makes a new font on every pass and drops the old one. Under steady traffic this can exhaust GDI handles and make image generation fail on a long-running server. Every drawing object the method creates should be released when the method finishes, including when an exception is thrown partway through. The image output must stay exactly as it is.

Today the method allocates a Bitmap and then a string of GDI+ objects from it: a Graphics from Graphics.FromImage, a Weave HatchBrush for the background, a Font per pass of the do/while shrink loop, a final Font at fontSize + 5, a StringFormat, a GraphicsPath, a Matrix for the warp, and a second LargeConfetti HatchBrush that is assigned over the first. Nothing calls Dispose, so every request leaves native handles for the finalizer to clean up, and it may never get to them in time. The loop makes this worse: each shrink step orphans one more Font, and so does the final resize. The reassigned hatchBrush orphans the Weave brush.

I am avoiding nested using blocks. Two of the variables, font and hatchBrush, are reassigned in the middle of the method, and using would force me to restructure the drawing code. Instead I declare every disposable up front as null, wrap the existing body in try, and release everything in a finally, each guarded by a null check because an exception can come before some objects exist. At each reassignment I dispose the old instance first: the old font inside the loop when it is not null, the last loop font before the enlarged one is made, and the Weave brush before the confetti brush replaces it. The finally then only has to handle the live instance in each variable. The image itself is disposed there too, after the save. The bitmap is created before the try, so if that constructor throws there is nothing to free.

One point needs care. The image goes either to the output stream or, in the else branch, to image.Save(filename, ImageFormat.Jpeg). Both calls stay inside the try, so the bitmap is still valid when it is encoded and is only freed afterwards. The method still returns "" after the finally. If a zero or negative font size in the loop throws, the finally still runs. I also need to check the part of the body I am not rewriting, between the warp and the save, for other disposables such as pens or extra brushes created there.

A test should call the method repeatedly, to both the stream and a file path, and check that the GDI object count for the process stays flat. It should also confirm that the produced JPEG is still valid and decodes at CAPTCHAX by CAPTCHAY. Forcing a failure midway, for example with text that makes Font creation throw, should also show that nothing leaks.